The orbit trap controller can be written to XML by its Save routine, but nothing reads that element back, so a saved fractal document cannot restore its orbit trap layer. Its opacity, colour, depth and 3D settings, its gradient and texture arrays and its processing instructions are all lost on reopen. Loading should restore every value Save writes. Any setting Save leaves out because its feature is off should come back at its default. The reader should then be left where the enclosing document expects it. Separately, the controller's Name text should come from the controller's own type.

Today the orbit trap controller has a hand-written Save that uses the XmlTextWriter to write an element with attributes. It carries the Id and Title. It writes opacity factor, min, max and decay, colour space and HSL adjustments, and contrast, brightness and gamma corrections. It writes the depth settings, and a large 3D group: map, light, specular, curvature, style, shadow, peak and depth-3D. It then writes child elements for the gradient array, the texture array and the processing instructions. Save skips some of these attributes when their feature is off. No matching reader exists, so a document that holds this controller cannot be loaded back.

I want a Load routine that mirrors Save exactly. It takes an XmlTextReaderEx and the includePropertyValueOverrides flag, and that flag passes straight through to Instructions.Load. The sibling controllers and the fractal equation are getting the same kind of routine in this same piece of work. A generic serializer or a reflection-based reader is an option, but it would not fit the hand-shaped format Save produces. That format includes conditional omissions and enum names written as strings. Keeping the same shape as the siblings also keeps the document loader uniform. The routine first checks that the reader is on ElementName and throws "bad file format" if it is not. It reads Id as a Guid and Title as a string, then goes through the attributes in the order Save writes them.

Every attribute after Id and Title goes through LoadAttribute with its Default_ constant. This matters because Save drops settings whose feature is off. If Load kept the current value whenever an attribute was missing, loading into a controller that had been used before would carry stale state across. Falling back to the default makes the loaded object depend only on the file. ColorSpace, Map3D, Style3D and Peak are enums, so they go through the overload that takes a type argument and are then cast. That matches how the other controllers read enums written by name. I should still check that Save writes these four by name, not as integers; one sibling has an enum written through the Integer overload and reads it back as a number.

Reader position is the fiddly part. After the attributes I call Read to step onto each child in turn: GradientArray, then TextureArray, then Instructions. A final Read should leave the reader on the closing OrbitTrapController element, which is the convention the equation and the other controllers use. This only works if each child's Load leaves the reader on its own last node. I need to check that GradientArray.Load and TextureArray.Load do that, and that they take just the reader. Whitespace handling in XmlTextReaderEx probably matters here too.

There is also a small fix in the IProcessingInstructionsOwner Name implementation. It currently builds its text from OwnerType(). It should use type(), so the name reflects the controller's own type followed by the quoted Title. I'll check that type() returns what the other owners report. Whatever reads controllers from a document also needs a look, so that it reaches this Load with the right flag.

Tests should save a controller with non-default values everywhere and load it into a fresh instance, checking each property and the child arrays and instructions. A second case should turn off depth and 3D, dirty those fields on the target, then load and confirm they return to their defaults. One check should confirm the reader ends on the controller's end element, so the next sibling element parses. Another should confirm a wrong element name throws "bad file format", and that Name reads as the type followed by the quoted title.